In a POS list dialog with more than 14 items, the list scrolls five items to a page. When the default selection sits on a later page and the operator pages back up with the up button, pressing Down does not move on from the item that is still selected. The operator ends up confirming the wrong entry. After paging, Down should move to the item just after the current selection, so that OK returns the next index.

The existing test only covers a two-item list: clicking "Card" and pressing OK returns "1". Nothing covers the paging mode that starts past 14 items. From the symptom, paging up probably moves or resets whatever the keyboard handler treats as the current position, instead of leaving the selected index alone. Down then steps from the wrong row. The fix belongs in the list control's paging and key handling. That code still needs a close look to see whether the up button changes the selection itself or only a scroll offset that Down wrongly reads as the selection. Paging should only scroll. It should not move the selection.

To pin this down, I reuse the same dialog and add Item 2 through Item 15, for 16 items. I set DefaultIndex to 6, which lands on the second page. I find the new BlankForm while skipping the form from the first run, then take the ImageButton at Top == 0 and the ListControl. On the form's own thread I invoke the protected OnClick on the button and OnKeyDown with Keys.Down on the list, calling both through reflection so no real mouse or keyboard input is needed. Then I press OK. The result must be "7", one past the default.